The label sheet cannot print a disk sleeve yet. I want a cut-out I can fold around a disk: a flap on top, a front panel, and a back panel with a glue flap on each side. The outline should be a cut line, and the folds should be marked. The back is folded behind the front, so it has to be printed upside down. One label should fill both panels: its directory either runs on from the front onto the back, or, if I choose, stands on the back alone. With two labels, one for each side of the disk, each takes a panel.

The sheet already knows how many labels go into one sleeve: PerSleeve gives two when both sides are printed, otherwise one. What is missing is the drawing of the sleeve itself. I will build it from what the class probably already has: the Flap, Front, Side and SleeveWidth measures, FoldLine, and Panel, which draws a label into an area and advances a ref counter of directory entries already printed. I still need to check where the page layout calls this, and whether LabelSetup already has DirBack or needs it added.

I draw the outline as one StreamGeometry in a thin grey pen. The top flap and the front share one strip of width Side. The back widens to SleeveWidth into glue flaps that are 3 units shorter at each end, so they fold in cleanly. Fold lines go at the top of the front and the top of the back. For the back, I translate to its origin and rotate 180° about its centre (Side/2, Front/2). That way Panel can draw in ordinary panel coordinates and needs no upside-down variant.

The cases follow from the label count:
- No labels: draw nothing.
- One label: both panels share the same done counter, so a long directory continues on the back instead of repeating. If DirBack is set, the front shows no contents and the back carries the whole directory.
- Two labels: the second one gets its own counter, so its directory starts from the top of the back panel.
- More than two labels: anything beyond the second is ignored here.

Tests should cover each of these:
- An empty list returns without drawing.
- One label with a directory longer than a panel shows the continuation on the back.
- DirBack leaves the front without contents.
- Two labels each start at their first entry.